The confirmation popup test packs two scenarios, confirm and cancel, into one fact by looping over them on the same running app. A failure doesn't say which path broke, and the second pass depends on the first having cleaned up. Along with trimming other over-broad tests in the suite, this test should cover one plain behaviour: confirming the "Start Task" popup answers true and leaves no modal open.

Today `Confirmation_popup_answers_true_on_confirm_and_false_on_cancel` loops over pairs of a button selector (`ConfirmButton` or `CancelButton`) and an expected answer. Each pass calls `ShowPopupAsync<ConfirmationPopupViewModel>`, which sets the header, confirm text and `ConfirmationTypeEnum.Start` and calls `SetStyle`. It then waits for the popup and checks that the labels and buttons reading "Start Task" number exactly two between them. Finally it presses the chosen button and asserts the awaited answer and an empty `app.Navigation.ModalStack`. Because both passes share one app, the cancel pass only works if the confirm pass dismissed cleanly. A failure message can't tell the two apart, and the name promises two behaviours in one fact.

I could make it a theory, but the selector is a `Func<ConfirmationPopup, Button>`, which doesn't fit inline data well. A bool parameter would work, but it adds indirection for little gain, given that the rest of the suite is being cut down to its core flows. So I keep the confirm path only, rename the test to match, and flatten the body. The test still pins down the label-plus-button count of two for "Start Task", a true answer after pressing `ConfirmButton`, and an empty modal stack afterwards. Dropping the cancel branch loses its direct check. Whether cancel answering false is covered elsewhere still needs a look before I settle on this.